The city model is cluttered with single-use local variables. A method fetches a value into a local and then compares it against null or tests it on the very next line. Examples are the built check before a blocked level, the parent level's progress, the building progress lookup, the monument list and config, the level node list, and the uncollected builder at a tier. This makes the unlock and building checks harder to scan than they need to be. The wanted result is tighter code in which these values are used directly. Every unlock, built, end-of-city and builder-count result stays exactly as it is today.

Several methods in this class share one habit: a lookup goes into a local that is read exactly once. In the level-unlock check, when a blocker exists, IsBuildingBuilt(nodePathParent) is stored in `built` and then negated. After that, the parent's progress from _cityProgress.GetLevelProgress is stored only to return whether it is non-null. IsBuildingBuilt does the same with GetBuildingProgress. IsBuildingEndOfCity does it twice: it holds cityConfig.monuments in a local before looping, and it stores the monument node config just to null-check it. The main-branch search holds cityConfig.levelNodes in a local before its foreach. The builder-count loop stores GetUncollectedBuilderAtTier(tierPath) only to compare it with null. None of these locals is read a second time, so they add lines without making anything clearer.

I plan to inline each one at its single use. I'm keeping the comments that explain the blocker rule and the "parent level has been beaten" meaning, because those carry the intent that the variable names used to hint at. I'm not merging the blocker branch into one boolean expression. The early return with its comment reads better than a compound condition. I'm also leaving larger locals such as tierPath and lastOpenMainBranchLevelPath alone, since they are built from several parts or updated inside the loop.

Inlining changes neither how often each call runs nor in what order. Every removed local was assigned once and then read once right after. In the unlock check, IsBuildingBuilt is still called only when blocker is non-null, and GetLevelProgress is still reached only after that guard passes. The foreach loops still enumerate the same collections, so the early false return when a later monument exists is unaffected. Some calling files follow the same pattern, for example where tracking data stores the builders needed, or where cityProgress is fetched by nodePath.city. I'm tidying those the same way for consistency.

Since behaviour must not change, the existing tests are what matter. The cases to cover are: a level whose blocker is unbuilt stays locked; it unlocks once the blocker is built and the parent is beaten; a building counts as built only when it has progress; end-of-city is false when a monument sits at a higher level; and the builder count rises only for tiers with no uncollected builder.